Level building and the game's end-of-level panels create prefab copies with `Instantiate(...) as SomeType` throughout. The casts are redundant and noisy, and `as` would quietly yield null on a type mismatch instead of failing at compile time. I'd like these spawn sites to rely on Unity's generic `Instantiate` so the compiler checks the returned type. The coin and loading-panel spots, which declare a variable and then assign it on the next line, should become single declarations. Behaviour must stay exactly the same: same objects, same setup, same parenting. The aim is cleaner, type-checked code.

Right now `GameLevel` builds each cell by instantiating prefabs and immediately downcasting. Grass cells ("G", "P", "B") do `Instantiate(GrassGroundPrefab) as BreakableGround`, stone does `as StoneGround`, and the same happens for `PosibleMove`, the three `Spike` variants, `SpikeLittle`, `Coin` and the `King`/`Rook`/`Bishop` figures. `Game` does the same for `PanelWinBonus`, `PanelWin`, `PanelTutorial` and `PanelLoading`. Every result is then dereferenced straight away, for example `ground.IsBlack`, `spike.offset` or `panelWin.gameSound`. If a cast ever failed, we would get a null reference one line later, far from the real cause.

Unity has a generic `Instantiate<T>(T original) where T : Object` that returns the same static type as its argument. If the serialized prefab fields are already declared with component types such as `BreakableGround`, `Spike` or `PanelWin`, which the existing casts suggest, then dropping `as X` lets overload resolution pick the generic version. The result is already correctly typed, with no runtime cast. I still need to check each field's declared type. If any of them is a `GameObject` or plain `Object`, removing the cast changes the result's type and either stops compiling or needs a `GetComponent`. A compile error would expose that at once, which is exactly the check I want.

The assignment targets matter too. `ground` is probably a common base type that both ground kinds derive from, and `figure` is probably a shared figure base type. A `BreakableGround` or `Rook` result should assign to them implicitly, but that needs a look. I'm leaving the existing `((BreakableGround)ground).State = ...` cast alone, because it works on the variable's declared type, not the instantiate result, and changing it is outside this cleanup. The knight branch doesn't follow the instantiate-and-cast pattern at these lines, so it stays as it is. For `Coin coin;` and `PanelLoading panelLoading;`, I'll merge the declaration into the initialization, since nothing happens between them.

I'm not going the other way and replacing `as` with explicit `(T)` casts. That would still be a runtime check the compiler can't verify, and it would keep the clutter. Using `GetComponent<T>()` on a `GameObject` clone would only make sense if the fields were `GameObject`, and everything suggests they are already component-typed. The generic call is the idiomatic form and catches a mismatched prefab field when the code is built, not during play.

There's no new logic, so the real test is that the project compiles and levels still build the same. A level with grass in the normal, passed and broken states, stone, spikes of counts 1–3, little spikes, coins, and king, rook and bishop figures should load with every object present and correctly offset. Win, bonus-win, tutorial and loading panels should still appear with their references wired. Any mismatch between a prefab field's type and what the old cast assumed would show up as a compile error, not as a null-reference exception here.